The database test class carries a parameter round-trip test that largely repeats what other tests already exercise. It also checks its row count with a string-built SQL query, while the suite is moving to parameterised queries. Drop the redundant test so the database tests stay lean, leaving the missing-parameter default test in place.

Right now `Parameter_wird_mit_seinem_Typ_gelesen_und_beim_erneuten_Schreiben_ersetzt` does several things. It writes INTEGER, BOOLEAN and STRING parameters through `FBSetProgrammParameter` and reads two of them back with differently cased names. It writes `DBTestZahl` twice, the first time as the string "41". Then it counts the rows with `FBGetRecordcount`, using a literal `PARANAME='DBTESTZAHL'` in the SQL. The form settings test in the general tests already writes STRINGVALUE, BOOLVALUE and INTVALUE rows into APPPARAMETER and reads a PASSWORD parameter back. So the plain typed round trip is probably covered there. The inline-SQL row count is also out of step with the move to `Abfragen` with `@W` placeholders in the other test files.

I'm removing the whole test rather than rewriting its count query, because most of what it pins down overlaps with other tests. Two things it checks are not obviously covered anywhere else. One is that a second write replaces the first and does not leave two rows. The other is that names are matched regardless of case. Before I drop them, I still need to look at whether another test relies on either behaviour. `Fehlender_Parameter_gibt_die_Vorgabe` stays unchanged and keeps `Datenbank_Bereit` in use here.